The ESX-to-Hyper-V simple conversion wizard still reads its captions, prompts, column headers, rating images and error texts from the old resource class in AssemblyResources. The project is moving those strings and images to the shared resource class that other parts of the convertor are switching to. The virtual machine configuration page, and its sibling wizard pages, should read every text from that shared class. Each page should keep exactly the wording it shows today. Until then the wizard depends on a class that is going away, and the build breaks once that class is gone.

Today the VirtualMachineConfiguration page sets its text in the constructor, each value coming from a qualified AssemblyResources.Resource member. That covers the Header, the prompt, and the name, hardware resources, automatic start action and automatic stop action groups with their labels, including the "MB" and "seconds" suffix labels. One more lookup sits further down, where the startup delay box is validated. If int.TryParse fails on txtStartupDelay.Text, or the value is below zero, the errorProvider is given AssemblyResources.Resource.InvalidNonNegativeInterger and isValidDelay is set to false.

The need is not a behaviour bug. These texts are moving to MultipleResource, the shared resource class the rest of the convertor is switching to, and this wizard should not stay tied to Resource. Every member this page uses has to be reached through MultipleResource. The member names stay the same, so the page shows the same wording as long as the generated properties carry the same strings. I still need to check in the .resx and its designer file that each key used here exists on MultipleResource with unchanged text. That includes the misspelled InvalidNonNegativeInterger, which I keep as it is because the key name has to match.

Doing it by hand means a plain rename at each use site. This file already writes the full AssemblyResources.X prefix, so I only swap the class name and add no using directive. The sibling pages, the temp-disk selection page and the host selection page, work differently. They import a using alias, Resource = …AssemblyResources.Resource, alongside a using of the AssemblyResources namespace. There is a tempting shortcut: point that alias at MultipleResource and leave every call site alone. I don't want that, because it keeps the word Resource in the code while it means a different class, which misleads the next reader and hides which class the code really depends on. So in those files I delete the alias and write MultipleResource directly. That works because the namespace using is already there. The Summary page uses fully qualified names the same way this page does, so it gets the same treatment.

The edge cases are small but real. The startup-delay error text has to come from the new class as well, or this page keeps a hidden dependency on the old class that only shows up when a user types a bad delay. The other pages' error messages are in the same position. The host page, for example, has CanNotConnectHyperVHostError in a catch block. The rating images also come from the resource class, and the pages add them to the image list in rating order. The same six images must exist on MultipleResource in that order, or the index-equals-rating assumption breaks without any error.

Beyond this file, every wizard page in this namespace that still refers to Resource has to move together. That includes pages I haven't opened yet, so I will search for any leftover AssemblyResources.Resource or bare Resource. references before I call it done. Whether the old class is deleted afterwards is a separate decision, but once nothing points at it the compiler will show that the move is complete.

For testing, the most useful check is that the project builds after the old class is removed or made unreachable, since that proves nothing still reaches it. Beyond that, a test that builds each wizard page and asserts its Header and label texts are non-empty and match the expected resource strings would catch missing keys. For this page, a focused test that enters "-1" or non-numeric text into the startup delay, runs validation, and checks that the errorProvider message equals MultipleResource.InvalidNonNegativeInterger would cover the one lookup outside the constructor.